Looking up line items in the requisition code sometimes picks the wrong item, or fails outright, because the IDs pulled from the item array are not treated as keys. Both item loops should find each item by its ID key every time, giving correct per-item orders.

In both loops over arrItems, each iteration passes arrItems(0, iLineID) straight into Items.Items to get I. The array probably comes from something like a recordset's GetRows, so that element is a Variant holding a number. If Items is a VB Collection, or a wrapper around one, a numeric argument is read as a position rather than a key. The lookup then returns whatever sits at that position, or raises an out-of-range error, and does not return the item whose ID matches. Everything downstream, including the OrderNo and VendorID grouping checks, then works on the wrong item.

The fix I'm going with is to wrap the value in CStr at both call sites so the lookup is always by key. I am not changing the Items class or the array's shape, since other callers may rely on them. I still need to check that items are added to the collection keyed by the string form of the same ID. A test should use IDs that do not match their positions and confirm each loop gets the matching item.